The edit button on the number-range control opens the "基本号码范围选择" dialog, but the dialog gets the control's Data object directly. It cannot offer the right numbers, and the user's choice never reliably reaches Data.Value. The dialog should list every value in the data's number group, start from the current selection, and store the chosen range text back only when the user confirms.

Right now EditButton_Click builds a NumberSelectWindow around this.Data, sets the title and owner, and calls ShowDialog. The dialog knows nothing about which numbers apply, and the comment admits it may even receive null. The condition editor on the norm page is moving to NumberSelectWindow.ShowNumberSelectDaliog: it takes a dictionary of value to display text and the current value, returns the chosen string, or null on cancel. I'll use the same call here rather than keep a constructor that expects a data object.

I build the dictionary from CoreApp.Current.CurrentLotteryInfo. NumberGroups[Data.Group] gives the indexes, NumberInfos gives each index's MinValue and MaxValue, and I fill every integer from the smallest minimum to the largest maximum. Each entry is zero-padded to NumberStringLen. Data.Value goes back in only when the result isn't null, so a cancel leaves it unchanged.

Edge cases: Data still null, an unknown group key, or an empty group all throw. Min and Max fail on an empty list, so group membership needs checking. Tests should cover the padded key range, confirm writes the value, and cancel keeps it.